When a user starts a new non-fixed master template, types a name and then closes the window, the unsaved edit is lost. The window should ask whether to save first. Choosing Cancel should keep the window open on the editor with the typed name still there.

Today OnFormClosing in the master template form hides the window, calls ReSet and sets e.Cancel before it calls base.OnFormClosing. This happens on every close except Windows shutdown. So by the time FormClosing is raised, the editor has already been reset. Probably that is why the "Data has been changed" prompt either never appears or has nothing to act on, and a Cancel answer cannot bring the typed data back. The fix is to call the base first, so that handlers see the live editor. Only if no handler has set e.Cancel does the form hide and reset. It still always cancels the real close, so that the instance can be reused. At Windows shutdown the base call still runs and nothing else changes.

The test should open frmMasterTemplateNonFixedBase and press btnAdd on the view. It should type "Payroll" in TemplateNameTextBox and move focus to the description box. Then it should close the form and answer Cancel. It should assert that exactly one prompt appears and that it contains "Data has been changed". It should also check that the form and the detail stay visible and that the name is kept.